The NokiaPath class splits a device path into pieces, but its fields are named dm, Z, AB, BB and CB, and its folder check is a property named I. Only a comment in the constructor explains what each piece holds, so every caller in the file-system code and the Symbian device code has to be read against that comment to be understood. The wanted outcome is for each part of the path, and the folder test, to carry a name that says what it is. Behaviour should stay exactly as it is.

Today the constructor takes a backslash path and cuts it at the last backslash. For "C:\Data\a.txt", AB holds the file name "a.txt" and dm holds the folder with its trailing backslash, "C:\Data\". Z is that folder without the backslash, BB is the last folder name "Data", and CB is the parent path "C:\". The property I returns true when AB is empty, meaning the path ended in a backslash and names a folder. FullPath joins dm and AB through NDK.I. Nothing here is wrong, but the names say nothing, and callers such as the delete-folder paths read like DYJ.AB(ph, qFile.BB, 0, qFile.CB).

I plan a pure rename: Folder, FolderWithoutBackslash, File, Foldername and FolderPath for the fields, and IsFolder for the property. I keep them as public fields rather than turning them into properties or restructuring the parsing. Changing the shape is out of scope, and it would risk altering how the Substring calls behave. The comments get the new names. That includes the note that a path with no backslash makes LastIndexOf return -1 and the Substring throw. I leave that behaviour alone, since callers wrap these calls in try/catch.

Every use has to move in the same step, or the build breaks. That means make-dir, rename, copy and move, the three IsFolder branches that use Foldername and FolderPath, the directory listing that passes Folder, and the DeviceSymbian call on eb.Folder. The rest of the project still needs a search for anything else that touches the old names. A test should pin down the five values for "C:\Data\a.txt", IsFolder for a path with a trailing backslash, and an unchanged FullPath.